When a daily sports challenge is finished, the menu marks it as complete with no visible reaction. Completing it should instead play a "completed" animation on the challenge panel when the player returns to the menu. The completion must also be counted exactly once, even when the menu is loaded again.

Today the test calls SetCompleted on DailyChallengeSportsUI directly. Nothing in the menu triggers that transition on its own, and the panel's Animator is a bare component with no events. I want MainMenu to check the game manager's showDailyMissionCompletedAnimation flag after refreshing the challenge details, clear it, and fire a "Completed" trigger. The animation then calls SetCompleted partway through and Swap at the end, so the box sprites change in time with the visuals rather than instantly. Clearing the flag before setting the trigger should keep a later menu load from replaying the animation or counting the completion twice. The part that sets the flag when a challenge is won probably still needs a look.

The test should stop calling SetCompleted directly. Instead it waits a second so both events fire, then pins the CurrentBox sprite to "challenge_locked" and NextBox to "challenge_padlock". It keeps the existing check that dailySportsChallengesCompleted is 1, along with the achievement log line. It then reloads "Menu", waits, and asserts the count is still 1, which guards against double-counting.